The LAN tests that pair a host and a browser are flaky. Most scripts pace themselves with relative sleeps, so frame work and process start-up push each side later than planned, and the two sides drift apart: a refresh lands before the host is listed, or a press comes after the other side has moved on. One assertion also breaks when the particle lines carry extra text after the anim value. I want every paired test to run on a shared timeline that holds up on a slow machine, and the assertions to check only what matters.

Each paired test builds two scripts with Side, runs them together with Pair, and then reads each side's "look" dumps with Looks. The map tests already step through "at N" marks (MAP_HOST is built that way), while HostWaitsCancelsAndHostsAgain, BrowserListsTheGameWithItsSettingsAndAFailedJoinShowsItsPopup, ALostPlayerShowsThePopupThenTitle and the browse part of MAP_JOIN still chain "sleep" steps. A sleep waits relative to the end of the step before it, so the time spent in "frames 40", in a look, or in a slow start adds up on that side only. After a few steps the host and the browser no longer agree on when anything happens. For example, the browser can press RefreshBtn before the host has re-hosted and presses m_StartBtn.

The fix is to give each step a point on the shared clock instead. I go by how the map scripts already use "at": it appears to mean "wait until N seconds after the script starts" and to absorb whatever earlier steps cost. I turn each sleep chain into increasing marks and leave a visible gap between dependent events. In the cancel test the host hosts, cancels at 5 and restarts at 7. The browser refreshes at 2, 5 and 8, so each refresh falls clearly inside one host state. In the listing test the browser refreshes at 3, after the host has had time to advertise, and joins at 5, the same moment the host drops its game with m_PopupButton, which gives the ConnectionFailed popup. MAP_JOIN's first refresh moves to 3 so it comes before the "at 4" step that both map scripts already share.

One sleep stays: "sleep 1" after pressing ShopBtnPrefab(Clone) in the listing test. That wait really is relative to the press, since it lets the failed connection report back. It does not need to line up with the host, so an absolute mark gains nothing, and I lengthen it from 0.5 to give the failure time on a slow run. The trailing "sleep 10" on the lost-player browser also stays, because that side is meant to stop partway.

In the lost-player test the second argument to Side changes from 5 to 7. I take it to be when that side's process is cut off; that needs confirming in Side. With both sides now reaching the map on the 4/5 marks, the browser has to still be alive through "at 5; frames 30" and then vanish before the host looks at 9. 7 fits between those, while 5 would cut it off during the map load.

The settings assertion currently uses Contains on an exact block. If the dump prints more after "anim=1" or "anim=0", such as extra state on the same line, the block no longer matches even though the screen is correct. I switch to Assert.Matches with ".*" after each anim value. Because "." does not cross newlines by default, each ".*" stays on its own line, so line order and values are still checked. The parentheses and brackets in "ShopBtnPrefab(Clone) [button]" have to be escaped in the pattern.

The tests themselves are the proof. The popup order checks (true, false, true for the host), the ConnectionFailed message, the popup present then gone on the browser, and the host's "Map" dump after the loss should all hold steadily across repeated runs, including under load. The marks only need to leave clear gaps and keep the two scripts' shared steps at the same times.